In this boss pattern the 18 shots of each ring start at headings 450 steps apart. That spans 8100 steps on a 3600-step circle, so several shots share a direction and the ring has gaps. Each shot should start at its own heading, evenly spaced around the full circle, so the spread looks as designed.

Right now the constructor fills list0 through list5 with Blt2备份Blt2备份_Model(450 * i) for every i below BNum. The old comment notes this covers 8100 steps for 18 shots. Taking 450·i modulo 3600 gives only 8 distinct values, so the 18 shots fall into 8 directions. Wrapping the start values would not fix this. Starting phases past 3600 are also a problem in sibling patterns: there, the update resets P_num to 0 once it reaches 3600 rather than wrapping it. This file probably does the same, but that still needs a look. I will derive the spacing from the count instead, as 3600 / BNum * i. For 18 shots that is 200 steps apart, with every start between 0 and 3400. The division is integer, so if BNum ever stops dividing 3600 evenly, a small gap is left before the first shot. That is acceptable.

The same initialization appears in the B1_3, B1_6, B1_7 and G4B1_4 bullet classes, so they should change together and any comments about 450 spacing need updating. A test should check that all BNum starting phases are distinct, below 3600, and evenly spaced.